In the route planner's radial construction menu, you can only choose a profile by pointing at its sector and releasing the tool-mode key. Clicking a sector does nothing. A click should also choose the sector's profile and close the menu. Players expect this, and it lets tests pick a profile the way a player does, instead of sending the placement packet directly.

Today GuiDialogConstructionRadial changes its selection on pointer movement and on scrolling the mouse wheel. Only releasing the menu's key calls Report with the selected profile and closes the menu. A mouse-up event is never handled, so clicking a sector leaves the menu open. Because the menu can't be driven by a click, the tests have the planner send a StructurePlacementRequestMessage by hand and skip the real draft path.

I'll override OnMouseUp. It first routes through OnMouseMove so the selection matches the click point, even if no move event came before the click. Then it reports and closes, the same way the key release does. If the click lands where no sector is selected, it returns without handling the event, leaving it to other handlers. The tests can then open the menu with `key toolmodeselect`, click the computed sector position, and place through `use` like the other kits. A test should check that the chosen profile, for example large-single-control, ends up on the construction site.